The main view model no longer compiles against the rest of the project. It still uses old names for the step bar states and for the free-space marker on draw slots, calls the card print entry point with an outdated signature, and imports a namespace that is not resolvable. The file should build again and keep its behaviour. The step bar should still show each stage as not yet reached, current, or done according to the app status. The empty-slot check should still find non-free-space slots with no player. The print button should still start card printing.

The step bar refresh first sets every step to `StepStateType.Unused`. It then marks steps with `ContentInput` for "start entering here" and `InfoInputNow` for "being edited". The sequence runs through file, settings, game start and game status. It stops early when `AppStatus.DataSource` is empty, when `AppStatus.Settings == Consts.SettingNO`, or when `AppStatus.GameStart == Consts.NotGameStart`. The step items come from `StepbarUserControl.Models` and are registered as `StepItem` instances in the app's container. I'm taking that package's state enum as authoritative. Its vocabulary is Pending, Active and Completed. So Unused becomes Pending, ContentInput becomes Active, and InfoInputNow becomes Completed. The control flow and early returns stay exactly as they are. Only the names change, so the visible progression is unchanged.

The empty-slot scan over `GetW1BoxDataSelect()` compares `FreeSpace` against `ComputedType.NotUse`. That is the wrong enum for this property. The dialog view models are being aligned on `FreeSpace.NotFreeSpace`: one counts open slots for `SelectMax`, the other guards placement on a target box. This check should use the same value so all three agree on what an open slot is: not a free space, and `PlayerNo == 0`. I won't touch the `PlayerNo == 0` literal. Switching it to `Consts.PlayerNotSet` as the dialog does would be tidier, but that is a separate change. Whether the two values match still needs a look.

`CardPrint.CardPrintStart` now takes an argument. The print button path sets `AppStatus.PrintPreview = true` and has no specific target to pass, so I'll pass `null`. I still need to confirm that `CardPrint` treats `null` as "use the current default selection" and does not dereference it. Otherwise this call could break at runtime. `using TMApp.Views.Controls` is dead and can go. The other view files are shedding stale usings as well, and global usings now cover the common namespaces.

A test should go through the app status combinations: no data source, settings not done, game not started, and game started. It should check that the four step states come out as expected. A second test should check that the empty-slot scan ignores free-space slots and occupied slots, and reports an open slot only when one exists.